BonusManager's public API has two misspelled method names. The static method for granting a bonus is spelled "PickpBonus". The method that clears head-start and double-score state is spelled "ResetExpebdaleFlags". Both names are awkward to read, hard to find by search, and easy to mistype when writing new callers or tests.

They should be renamed to the correctly spelled PickUpBonus and ResetExpendableFlags. Every caller, including the game code and the bonus test suite, must keep compiling and behave exactly as before. This is a naming cleanup only, with no change to gameplay logic.

BonusManager exposes a static PickpBonus(IBonus). It returns early when the bonus Id is Bonus.None and otherwise assigns the bonus. It also has an instance method, ResetExpebdaleFlags, which stops headStartCoroutine when one is running. InitExpendables calls that reset before it toggles the head-start and double-score offers, and GameController calls it through BonusManager.Instance when a run restarts. PowerUp calls PickpBonus after destroying itself. The bonus tests call PickpBonus directly to grant Jumper, DuckRain, Moonwalk, BlackHole, Charge, and whatever bonus is passed into the SlamBeside helper. The only problem is the spelling of the names; the behaviour is fine.

I'm choosing a plain rename over adding correctly named wrappers or keeping the old names as obsolete aliases. These methods are internal to the game, and every caller lives in the same project, so there is no outside consumer to protect. Aliases would just leave two names for the same thing. Because C# binds by name at compile time, any call site I miss becomes a build error, which makes an incomplete rename easy to catch. The one thing to check is whether anything reaches these methods by string, such as SendMessage, an Inspector UnityEvent, or reflection in the test harness's Do/Show helpers. Those would still resolve the old names and would fail silently. Both names should be searched across the project, scenes and prefabs included.

All seven test calls in the bonus test file switch to PickUpBonus, and the assertions stay exactly as they are. No new test is needed. The existing tests already exercise PickUpBonus end to end: the Jumper crate-jump case, the Moonwalk gravity flip, and the BlackHole and Charge dash paths. A clean compile plus those tests passing unchanged, along with restart still clearing head-start state, shows the rename kept behaviour intact.